When a page is redacted, the preview image of that page is rendered from the wrong page of the file on disk. The renderer appears to number pages from one, but we pass our zero-based page index. The burned-in redaction image should show the page actually being redacted.

Right now the redaction path removes the page at `index` from the document and then calls `MuPdfWrapper.ExtractPage(new FileSource(fileName), index, 1f)` to get a bitmap to draw the glyph rectangles onto. `index` is the zero-based position used by `document.RemovePage`, but the renderer counts pages from 1. So we render the page before the intended one, and for the first page we pass 0, which probably fails or returns nothing useful. The smallest fix is to convert at the call site and pass `index + 1`. Changing the wrapper's convention instead would risk its other callers, which I still need to check.

The existing caveat stays true and I keep it in the comment: the render comes from the file on disk. It only matches while no earlier pages have been added or removed since the file was opened. I'll update the comment to state the one-based numbering. A test should redact the first and last pages of a multi-page file and confirm the bitmap matches that same page.